The text-clause operand that matches values at the start of a string is named BeginsWith, while the wizard's own option is IsStartsWithMatch. The operand's name should agree with that option wherever it is used, so the enum, the clause-building code and tests read the same way.

When the user adds a text clause, this code picks the operand by precedence. IsExactMatch wins and gives ExactMatch. Otherwise IsStartsWithMatch gives BeginsWith, and Contains is the fallback. IsContainsMatch is never read. The comment above the initializer names BeginsWith too. Renaming the operand in TextClauseViewModel.StringMatchingOperand means this site has to follow, or the project stops compiling. Beyond the rename I keep the precedence and the fallback exactly as they are, and update the comment to match. I won't restructure the ternary chain, because how it behaves is not what's being asked.

Saved filters are the edge case. Filters are stored through SaveToString. If the operand is written as a number, the rename changes nothing. If it is ever written by name, older stored filters could fail to read back, so I still need to check how the operand is written. Tests should check that a starts-with clause on "2 (" matches "2 (reliable with restrictions)", and that a nested filter survives a SaveToString/ReadFromString round trip.